The dungeon camera code still compares against a world-boss dungeon mode name that no longer matches the project's renamed DungeonMode constants. SetDark also forces every caller to pass a skill character, even when none applies. The code should build again, keep the raised boss look height in world-boss fights, and let callers omit the character.

Right now the boss look-at code lifts bossLookPos to 1.9 units instead of the 1.4 heightOffset only when Mode equals DungeonMode.ASYNC_WORLD_BOSS and IsWorldBossMode() is true. The DungeonMode names are being moved to the upper-case *_MODE scheme throughout (STORY_MODE, RAID_MODE, WORLD_BOSS_MODE and so on), so this reference has to follow. I map it to WORLD_BOSS_MODE, the same constant DungeonManager and CharacterBase now use for their world-boss checks, and I keep the IsWorldBossMode() guard so the rule stays the same. I still need to check the rest of this class for old mode names.

SetDark(bool, float, CharacterBase) gets skillChar = null as a default. This matches SetFreeze and SetCharacterDark in DungeonManager, which are getting null defaults too. The body already has to cope with a null skillChar coming in, and I should confirm it does, since call sites that leave the argument out will now pass null. A test should show that SetDark(true, alpha) with no character runs cleanly, and that the boss camera aims 1.9 units above the boss in world-boss mode.